The four upload methods for sales invoices, sales credit notes, purchase invoices and purchase debit notes use throwaway local names: `temp` for the data pulled from the stored procedure, `tap` for the validation result, and `tem` for the loop column. These names say nothing about what the variables hold, so anyone reading or fixing this code has to trace each one to learn its role. I want the locals in all four methods renamed so their purpose is clear at a glance. Behaviour, return values and the column renaming must stay exactly as they are.

Each of the four methods works the same way. It calls `GlobalConnection.GetDataSet` with a stored procedure (`uspGetGSTSales`, `uspGetGSTSalesCrNote`, `uspGetGSTPurchase`, `uspGetGSTPurDrNote`) and fills a DataSet named `temp`. If that set has rows, it renames the first table so JsonConvert writes the expected array key, then posts the JSON through `UploadDataKarvy`. If a transid comes back, it calls `ValidateDataKarvy` to fetch the invalid records into `tap`. It then appends "ID" to every column name except the few the grid relies on, and returns `tap`. That value is null when no rows were found, when no transid came back, or when validation returned nothing.

Nothing here is broken. The trouble is that `temp`, `tap` and `tem` are nearly the same name, and none of them says what it holds. `temp` is the source detail data being uploaded, `tap` is the set of validation errors sent back to the caller, and `tem` is one DataColumn. I will use `Details` for the source set, `err` for the returned error set, and `column` for the loop variable. `Details` is capitalised, unlike the usual camelCase for locals. I'm keeping that form anyway because it matches the Pascal-cased parameters in these signatures.

I considered pulling the four near-identical bodies into one shared helper that takes the procedure name, table name, URLs and the list of preserved columns. The code clearly invites that. But it changes structure and risks small behaviour drift. The purchase-invoice URL has a leading space, and the preserved-column checks differ between invoices and notes. A pure rename keeps each method exactly as it runs today and is easy to review. Consolidation can come later as its own step.

The edge cases are all about making sure nothing shifts. The null initialisation of the result, the guard conditions on `Tables.Count` and `Rows.Count`, the renaming inside `foreach` over `Columns`, and the `return` at the end must all use the new names consistently. Missing one occurrence would either fail to compile or quietly point at the wrong set, and confusing the two DataSets is the real hazard. The existing comments describe the logic rather than the names, so they stay untouched. Only the locals change. Parameter names, public signatures, URLs, stored procedure names and the column-name comparisons all stay as they are. No callers need updating, because locals are invisible outside each method.

There are more methods further down, starting with the one that generates GST returns for R1. They may use the same terse naming. Whether to rename there too still needs a look, but this task is limited to the four upload methods.

For testing, the rename should be behaviour-neutral. With a stubbed data source and stubbed upload and validate calls, each method should still do three things. It should return null when the procedure yields no rows or no transid comes back. It should return the validation DataSet with "ID" appended to every column except INVOICENO, INVOICEDATE and VALIDATIONERROR for invoices, or except REVISEDDCNOTENO, REVISEDDCNOTEDATE and VALIDATIONERROR for notes. And it should serialise the upload under the right table name key. Comparing these outcomes before and after the rename pins down that nothing moved.